The supplier-order process (ORDZ) on the handheld cannot keep everything it needs in the device's local database. The local table of awaited supplies stores only the article and the date, so a goods row cannot tell how much is expected to arrive. The local order-job table has nothing for when the order was sent, what it was based on (groups, nomenclatures, zones, planogram units or a supply agreement), which planogram it came from, or a comment. Orders need to be resumable after a restart with their basis intact and should show awaited quantities.

The schema file holds a list of CREATE TABLE statements for the local SQLite store. Several of them serve the supplier order, and two matter here. STSupplyDateORDZ has only Article and SupplyDate. STJobORDZ has JobID, GUID, LocID, LocName, DataBase, User, StartTime and EndTime. Neighbouring job tables such as STJobORSH, STJobPCTR and STJobORCV already carry SendTime and their process-specific columns. STJobORDZ is the outlier.

The new ORDZ model is what needs the extra columns. The goods row has IsSuplDate plus QuantityWE, the quantity of the awaited supplies. That value has to come from STSupplyDateORDZ, so the table needs a Quantity REAL column. The model reads jobs with "SELECT * FROM STJobORDZ" into Smt_ORDZJob and then branches on job.JBase against SmJobBase.ByClassifs. The create flow picks a basis through OnSelectSettings(SmJobBase). For a resumed job to know its basis, the row must persist it, so I add JobBase INTEGER. I also add PlanogrammaID TEXT for the planogram the order was built from, Commentary TEXT for the user's note, and SendTime TEXT to match the other job tables and record transmission.

I am extending the existing statements rather than adding a side table keyed by GUID. Every other job table keeps its job metadata in one row, and the model already reads the job with SELECT *. A separate table would mean joins and a second write path for no benefit. Keeping the ORDZ prefix and the TEXT/INTEGER/REAL types in line with the neighbouring tables means the existing mapping conventions apply, with dates as TEXT and enum-like values as INTEGER. The Smt_ORDZJob property names probably need checking against the new column names, for example whether JBase maps onto JobBase.

The main edge case is devices whose database already exists with the old shape. A CREATE TABLE change only affects fresh databases. I still need to look at how the project handles schema upgrades, whether it uses a version number in STSysInfo, a drop and recreate of process tables, or ALTER TABLE. Otherwise an INSERT into the new columns fails on old installs. Older STSupplyDateORDZ rows would have NULL Quantity, so readers should treat NULL as zero, the same way the goods query wraps fields in IFNULL. An empty Commentary or PlanogrammaID must also be acceptable.

A test should create the schema from scratch and then insert an STJobORDZ row with SendTime, JobBase, PlanogrammaID and Commentary. Read it back through GetJobsDB and check that the basis round-trips, including that a classifier basis yields classifiers. Insert STSupplyDateORDZ rows with quantities for an article and check that the goods row reports IsSuplDate along with the matching QuantityWE. Finally, check the upgrade path against a database created with the old statements.